The commission payable statement and premium outstanding reports return a DataSet whose name is not the intended one ("CommPayaStmtSet" and "REPremOutstandingDataSet"). Consumers that rely on the DataSet name, such as report bindings or XML serialization, get whatever name the data access helper assigns. Both reports should return DataSets carrying their intended names, and tests should check this.

In both data access methods, the code builds a named DataSet and then, on the very next line, assigns the result of dataLibrary.ExecuteDataset to the same variable. The named instance is discarded immediately, so the DataSet that is returned has whatever name ExecuteDataset gives it, probably a default. Table names are still set afterwards, which is probably why this went unnoticed. The fix I want is to drop the pointless construction and set DataSetName on the returned DataSet right after ExecuteDataset. The other option would be to pass the named DataSet into a fill-style call. That depends on whether the data library offers such an overload, so I'll keep to the existing call.

In the tests, the existing cases for CommissionPayableStmtMaster and PremiumOutstanding already check table names and keys. I'll add an assertion on dataSet.DataSetName in each, so the expected names "CommPayaStmtSet" and "REPremOutstandingDataSet" are pinned down. Other methods may use the same new-then-overwrite pattern and still need a look.